Each test class in the game's test project keeps its own private copy of the same setup helpers. Every class builds a returning player's save, with the tutorial race done and some hints marked as seen. Several split the printed `show` output and check it for exceptions. The settings tests also carry their own code that starts the game process and kills it. These copies have already drifted: one waits 60 frames and another waits 1. A new test has to copy the code again. The setup should be written once and shared, so every test starts from the same save.

The settings tests define a private static `_returningPlayer` at the end of their class, which makes a new `GameSession`, runs "frames 60" and sets `bool_tut_gameplay` to "false". The menu and race tests each define their own `_returningPlayer(params string[] pSeenHints)`, which runs "frames 1" and then marks every listed hint "false". They also each define an identical `_shows` that asserts no "Exception" appears and splits the output on "camera UICamera". The racer tests do the same work inline inside `_runFromRaceSetUp`. The settings tests add `_runAndKill`, which launches Play.dll through dotnet with `--data` pointing at the session's `dataPath`. It writes the commands to stdin, reads stdout until a line contains the wait string, and then kills the process without a quit.

The cause is plain duplication, and it has already drifted between copies (60 frames against 1). I want one home for all of it on `GameSession`. That means a static `returningPlayer` taking optional seen hints, a static `shows`, and an instance `runAndKill(waitFor, commands)`. Kill-without-quit needs the session's data path and the path to Play.dll, which the session already knows about. So it belongs on the session and not in some test-only utility class.

I could have put a shared base class under the test classes instead. But the helpers are all about driving a `GameSession`, and static factories on the session read more plainly at the call site, as in `GameSession.returningPlayer(...)`. The settings file then needs no System, System.Diagnostics or System.IO imports.

A few edge cases need care. The shared `returningPlayer` needs one warm-up frame count. The menu and race copies used 1 and the settings copy used 60. Presumably a single frame is enough to create the save before `setSaved` writes to it, but I should check that the settings tests still pass with whatever count the shared helper uses. The settings tests split on "camera Main Camera" rather than the UI camera, so they keep their own `Split` and do not use `shows`. The racer tests no longer set the tutorial and hint flags inside `_runFromRaceSetUp`. Those two tests now start from `returningPlayer("bool_tut_edit_racer", "bool_tut_edit_racer_race")`, so the helper only sets the coins. Any other caller of `_runFromRaceSetUp` would lose that setup, so I need to confirm the two racer tests are its only users. `runAndKill` has to keep draining stdout until the wait line and still kill the process if the stream ends first, so a missing line cannot hang the test.

What has to be checked is that behaviour is unchanged. After the kill, `bool_sound_off` is "true" and `int_time_played` equals the value played before. The splash tap still leads a returning player into world select. The racer tests still reach race set-up without a tutorial prompt. The existing tests, now calling the shared helpers, are the proof, and no new test is needed beyond making sure the suite still passes.